Dimensioning several footings with "reduce the footings before dimensioning" checked gives wrong sizes. Each footing's dimensioning resets every footing in the collection. So the ones done earlier end up back at their minimum, and only the last one probably keeps its real size. The printed footing listing then shows wrong plan sizes and areas, and the type listing is built from those sizes too. After dimensioning from the minimum, each footing should keep the plan it was sized to. Both printed listings should reflect that, since they are what the user hands over as the calculation.

In the collection's dimensioning routine, the loop over Zapatas passes ReiniciarDimensiones unchanged to every Zapatas(n).Dimensionar call. Zapata.Dimensionar, when asked to restart, resets all the footings in the collection, not only the one being sized. With the option on, the first footing is sized, and then the second call puts it back to the minimum before sizing the second, and so on. The counters ConDimensiones and ConErrores still look fine, because each call reports success. The damage only shows in the geometry that remains and in whatever is printed from it.

The fix I want is the smallest one that keeps the existing contract. The reset should happen exactly once, on the first call, so I pass ReiniciarDimensiones And n = 1. I could instead change Zapata.Dimensionar to reset only itself. But other callers may rely on the collection-wide reset, and I have not checked them all, so that needs a look before touching it. Another option is to do the reset once before the loop and pass False to every call. That duplicates logic that already lives inside Dimensionar. A comment in the loop should say why only the first call asks for the reset, so nobody "simplifies" it back. With a single footing the behaviour is unchanged, and with the option off nothing changes either.

The test has to go through the list window the way a user does, not just call the collection method. I plan two footings, Z1 with load 800 and Z2 with 600, both of type "A", and TensionAdm_kg_cm2 = 2. I check ChReducirLasZapatasAntesDeDimensionar and click TSB_Calcular. Z1 should come out wider than Z2, which fails if Z1 has been reset to the minimum. Then I print result 0 through ImprimirMenuItem and capture the editor text through CerradorDialogos. That listing must contain "ZAPATA:         Z1  -  Tipo: A" and the "Largo x Ancho x Canto" line for each footing with its current AnchoMax and CantoMax. It must also show Res_AreaPlanta_m2 equal to the product of those two, so the printed calculation is the one for the plan that remains.

Finally I print result 1, the type listing. It should show "ZAPATA:         A  -  Tipo: A" and the hypotheses of both footings, including "Hipótesis 2 = H1". It should not mention Z2 by name, because a type listing is labelled by the type.